Running a system of a test location does nothing with that location's discharges. If gegevens.xml has no storms, the run returns without writing any results. Yet the program records discharges under the location's lozingen folder, and the system's info.xml already says when its window starts and how many minutes it lasts. The run should feed the discharges that fall in that window into the system as a load. It should then write the usual balance, height, flow and control results. Without this, a test set-up cannot be checked against the volumes that were actually discharged.

Today Main reads the storms node from gegevens.xml and returns at once when it is missing. It also reads the evaporation rate from that node, so nothing happens for a system that only has discharges. Rekenen treats its step list as rain spread over the surfaces, with no way to pour a volume straight into a facility. I want a separate step in Main that runs before the storms check. It reads datum_begin and duur from info.xml and stops quietly when datum_begin is absent. It collects the discharge files and builds per-minute steps. It then runs them as load l_01. The evaporation array must be filled null-safely, so the existing Getal call on a missing attribute needs a look to confirm it gives zero.

In Rekenen I add a lozing flag instead of pretending the litres are rain. With the flag set, each step's volume goes into the first facility whose Afstroming is not 1, raising Act_vol and Tot_in by litres over 1000, and the rain is zeroed. I prefer that over converting litres to millimetres over some area, which would depend on surface sizes and losses. Evaporation is still applied per step.

The edge cases are the window and the spreading. A discharge is taken only if its datum lies from datum_begin to duur minutes later. One dated just before, still running into the window, is left out. The volume rise between two rows is split evenly over their minutes in whole litres that sum exactly to the rise, so 1 m3 over 3 minutes loses nothing to rounding. The test uses a tank holding 0.5 m3 and two discharges, one inside and one before the window. It should pin an inflow of 3 and an overflow of 2.5 in the l_01 balance, 61 height steps for 60 minutes, a cumulative flow of 2.5 on the last step, and that the control file is written.